The native vector helpers in Module1 take their vector argument as one of several generic opaque handle types, such as NativeSlot, NativeCursor, NativeMarker and NativeToken. Nothing about the type tells a caller which element layout a pointer carries, so a canvas-info vector could be passed to a device-properties routine without any complaint. Each kind of vector should have its own descriptive pointer type, and the container tests should keep compiling and passing against it.

Right now every vector wrapper in Module1 takes a pointer to an opaque handle type whose name says nothing about its contents. GetDevicePropertiesAt, PushDeviceProperties and ClearDeviceProperties take NativeSlot*. AddCanvasInfo, CanvasInfoAt and ClearCanvasInfos take NativeCursor*. The Element144 helpers (ElementAt, DestroyVector, VectorMaxSize and the rest) take NativeMarker*, and the string-pointer vector takes NativeToken*. Inside, the helpers immediately cast to byte** or to the first stored pointer. For example, GetDevicePropertiesAt indexes in whole CudaDeviceProperties elements with no bounds check, and ElementAt steps 144 bytes at a time. That means only the pointer type at the call boundary carries any meaning.

I'll rename these to DevicePropertiesVector, CanvasInfoVector, Element144Vector and CStringVector. That gives each signature a type named after its element layout, and mixing the wrong vector and routine becomes a compile error. I don't want a single shared vector handle type, because it would keep the same confusion. The internal casts and the layout stay exactly as they are, so behaviour doesn't change.

Every signature that mentions the old handles has to move together: PushBackDeviceProperties, FreeDevicePropertiesVector, the copy and max-count helpers, ToDevicePropertiesIterator, and the no-op range erasers. Other callers in the project probably need the same update. The tests cast their raw buffers to the new types, and they still check three things: pushed values read back in order, the canvas name and the int at offset 16 survive, and clearing leaves the data pointer null.